The host protocol now carries full-enter and full-exit update events, a Save file-picker option, and an About menu item, but our local enums have no matching values. Those messages cannot be represented or handled on our side. The local enums should cover them.

Our local enums in the CaldaTra namespace only know the older values. FilePickerType has Open and SaveAs. UpdateEventType stops at Change = 8, plus Unknown = 9, which is only for internal lookup and never sent to the host. MessageType ends at Status, and MenuItem has Print, SaveAs and Unknown. The message-side enums now gain Save, About, fullEnter and fullExit, so any mapping between the two sides probably finds no local counterpart for these.

I will append the new members after the existing ones so that current numeric values stay put. For UpdateEventType, that means FullEnter = 10 and FullExit = 11, keeping Unknown at 9. The message enum numbers FullEnter as 9, so the numbers disagree. Conversion therefore has to go by name, not by casting, and I need to check every converter for that. I am also adding OpenFile, SaveAsFile, Save and MessageType.OK. A test should round-trip fullEnter, fullExit, Save and About through the conversion, and confirm that Unknown never reaches the host payload.